The equipment strengthening screen can crash when no equipment slot is selected. This happens when the view opens with no occupied slot, or when the player taps the ten-times strengthen button or an auto-strengthen step runs with nothing chosen. The code reads the selected item's data before checking that anything is selected. Auto-strengthen also sends two ten-times requests after each success, where one is intended. The view should stay quiet and do nothing when nothing is selected. Auto-strengthen should issue exactly one ten-times request per success.

The trouble starts when the view opens. ChoiceEquip(true) tries to replace the current choice with the first slot that can be strengthened. If no slot is occupied, curSelectEquip stays null, and the code after the search loop reads curSelectEquip.pos to set curSelectPos and preSelectPos on SimpleEquipList. The simplest fix is to return right after the loop when curSelectEquip is still null. That leaves nothing selected and skips the list updates. I also need to update the comment at the call site, which currently says ChoiceEquip dereferences the null.

doEquipStren has the same ordering problem. Its first check compares curSelectEquipVo.max_stren with curSelectEquipPos.stren, and the null check on curSelectEquip only comes after that. Those two properties probably derive from curSelectEquip, so they throw when it is null. I could move the null check to the top, but the smallest change is to guard the comparison with curSelectEquip != null. The existing null check further down then returns. onCerClicked_10 does the same max_stren comparison before doing anything else, so I add an early return there when curSelectEquip is null.

Separately, the auto loop calls doEquipStren(null, 10) and then doEquipStren(null, 10, true) after each success. The comment there admits that doEquipStren ignores the isAutoStrength flag, so both calls take the same path and two requests go out per success. I keep only the call that passes isAutoStrength and rewrite the comment to match. The loop should still stop the same way as before, when a failure clears isAuto or the player presses stop, since that code path is not touched.

Tests should cover three cases: opening the view with every slot empty causes no exception and leaves the pos fields unset; pressing ten-times with nothing selected causes no exception and sends no request; and one auto success sends exactly one ten-times request.